The paging parameter on IProductService.GetPaginatedAsync is named pageNumber, while the rest of the paging code probably calls the same value currentPage. Callers who pass it as a named argument see the mismatch. The interface and its XML docs should use one consistent name, currentPage.

IProductService declares GetPaginatedAsync(int pageNumber, int pageSize, ...), and its XML doc has a matching param tag. The value is the page being requested. I expect the paginated result and the other paginated services call it currentPage, but I still need to check that. The mismatch only matters to readers and to callers who pass it by name. I'm renaming rather than adding an overload or alias because C# doesn't support parameter aliases, and a second overload differing only in parameter name would not compile.

The method keeps its position, type and behaviour, so positional callers compile unchanged. What else has to change: the implementing service should rename its parameter to match, and any call site using pageNumber: as a named argument has to switch to currentPage:. A compile-level check is enough here. Behaviour doesn't change, so no new test is needed beyond the existing paging tests still passing.